On Windows, the console window's icon comes from the embedded resource. Right after it is applied, the icon behind it is disposed, so the window is left holding a handle that is no longer valid. The icon should stay valid for the whole life of the process.

Today, on Win32NT, SetConsoleIcon builds an Icon from the manifest resource stream with a `using` declaration. It passes it to SetWindowIcon, which sends WM_SETICON with the icon's Handle, and then disposes the Icon when the method returns. The window keeps only the raw handle, not the managed object, so the icon it refers to is destroyed almost at once. That means the window can show nothing, or a stale image. The fix is to drop the `using` and keep the Icon in a private static field, ConsoleIcon, so it lives as long as the process.

I prefer the field over just dropping the `using`. Without a reference, the GC could finalize the icon and destroy the handle anyway. A repeated call replaces the field, and the old icon then goes to the GC, though the window no longer uses it. The missing-resource NotSupportedException is unchanged, and non-Windows still does nothing. The two sibling helpers need the same change. A test can only check that after the call the field is non-null and its Handle is still valid.